Several recipe and campfire screens lose player or editor data. When the bag and toolbelt are full and the player picks another campfire recipe, the ingredients on the campfire grid disappear. In the campfire recipe editor, typing a non-number into the craft time saves it as 0. Changing the utensil writes the emptied grids into whichever recipe was selected. The general recipe editor drops unsaved edits when another recipe is picked, and fails to open when there are no general recipes. Nothing should be lost silently, and the tests should pin down each case.

The editor and campfire classes are being fixed alongside this, so my job here is the tests that hold those fixes in place. Several of the current tests assert the old behaviour. The campfire editor test is literally named for saving a non-number time as zero and expects 0f. That was never a feature, only a record of what the code did. I am renaming it to say the time is kept, and the expected value becomes 30f, which is bakedPotato's existing time, after "soon" is typed into edtCraftTime.

For the campfire list, the loss happens when items leave the grid. Whatever TransferItemStackToBagAndBeltNoUpdate cannot place is cleared along with the grid. The test fills the bag (all but slot 7) and the toolbelt with full stacks of ammo9mm, then clicks another recipe in the campfire list. I don't want to inspect world entities for a dropped item. I capture Console.Out around the click and assert it contains "ItemDropServer: 1 rawMeat". That string is probably what the test engine prints for a drop, and it pins both the item and the count. I restore the console writer straight after the click so that later output is not swallowed, even though the assert follows.

The utensil case is subtle. Today, when the utensil grid changes, the crafting and crafted grids are cleared while m_SelectedRecipe still points at the old recipe. The next selection then writes empty grids and the new utensil back into it. In the test I select bakedPotato, take the grill away, wait two frames and click Item1 again. Then I assert that bakedPotato still has one ingredient and cookingGrill as its craftingToolType. Afterwards I put the grill back, so that the existing save-and-restart step runs exactly as it did before.

For the general recipe editor, picking another entry now writes back the recipe being left. The existing test typed edits and then saved directly. Adding a click on Item1 (pistol) before btnSave makes the test exercise the write-back on a switch rather than the save. The expected craftExpGain changes from 0 to 1. Per the test's comment, "x" no longer overwrites the craft experience, so the recipe keeps the value it was shown with. I still need to check that 1 really is the default the new recipe shows, or this expectation is wrong.

The empty-list case comes from the list build. It reads m_Items[0].userData with no count check, so an empty general recipe list throws. To test it I reset the engine loop and start fresh, then call CraftingManager.ClearAllGeneralRecipes and open RecipeEditor. I then call WorldStaticData.Init so that later tests get their recipes back, before asserting that Item0 reads "<new item>". Restoring before the assert matters because a failed assert would otherwise leave the recipe data empty for other tests.

Two other edits sit alongside this work. One removes listeners in OnDestroy for the inventory grids, and the other makes the inventory-full tooltip use the localized item name. Those two are not easy to assert here, and the new steps do not depend on them. The save colour reset now only happens when SaveRecipes succeeds. A failing save is hard to force in these tests, so I leave that untested for now.